In the installer's ShowContext helper, the text that gets shown in a message box is built in a variable named only for its type, stringBuilder. That says nothing about what it holds. It should be named for its purpose so the method reads clearly, and its behaviour must stay exactly the same.

ShowContext builds the text in a StringBuilder called stringBuilder. First it appends a "From " line with the caller's location. Then, inside the guard on Context.Parameters, it appends one "String={0} Value= {1}" line for each parameter key. Finally it passes the result to MessageBox.Show. The variable's name only repeats its type. Naming it message says what it is: the text of the dialog the user sees.

This is a rename of a local variable only. I'll change every use inside the method: the declaration, the "From" append, the AppendFormat in the loop, and the ToString passed to MessageBox.Show. Because the variable is local to ShowContext, nothing outside the method should need to change. The format strings, the order of appends and the guard stay as they are. A test, if one is written, only needs to confirm that the built text is unchanged for both an empty parameter set and a populated one.